The comm log writes terminal messages verbatim, so payment details carried in the PINFO field end up in plain text in the log files. Both the incoming-message log and the terminal-request log should hide that field's value while keeping the rest of the message readable for troubleshooting.

Right now ParseMessage passes the whole message string to PayLLogger.WriteCommMsg before parsing. The request path in the other class does the same with the decoded terminal message. Whatever follows a <PINFO> tag is therefore logged as-is. I want one internal static helper that both call sites can use. The request path would then call IngenicoProcessorRequest.MaskPaymentInfo, which suggests this class is probably IngenicoProcessorRequest or a base it inherits from. Only the logged text should change. ParseMessage must still parse the original msg, so the helper returns a new string and the caller's variable is left alone.

I'll scan rather than use a regex. The helper finds each "<PINFO>" without regard to case, moves past the 7-character tag, and replaces everything up to the next '<' with "***". If no '<' follows, it replaces to the end of the string. It then searches again from the start of the inserted "***", which cannot match the tag, so there is no infinite loop. Tests should cover:
- several PINFO tags
- a lowercase tag
- an unterminated value
- an empty value, which still becomes "***"
- a message with no tag, which stays unchanged